The transactional scope's named option `autoComplete` reads as if the scope completes a transaction on its own. What it actually governs is whether changes are saved automatically, and the name keeps misleading callers. The option is being renamed to `autoSave`. Every service that opts out of it needs to keep working and still build after the rename.

In the program-history service, both `Create` and `Update` open a `ContractManagerTransactionalScope` with the named argument `autoComplete: false`. The intent is that nothing is persisted automatically when the scope is disposed; these methods decide for themselves whether to commit after their validation. `Create` rejects a missing program or a program id of 0. `Update` looks up the existing history with `SingleOrDefault`, which throws if more than one row has the id and an active program. The scope's constructor parameter is being renamed to `autoSave`. Because these call sites use a named argument, they no longer compile unless they are updated too. I am changing only the name and keeping the value `false`, so the behaviour should stay the same.

I keep the named form rather than switching to a positional `false`, because the name says what the flag does. Other services that pass `autoComplete` probably need the same edit, and a project-wide search should find them. For tests, I want to pin down that a rejected `Create` or a failed `Update` leaves nothing saved. That is probably easiest through the existing service tests against the container.